Over TCP, a device that stops answering partway through a parameter-list read, or that answers a burst read only after its timeout, is still treated as read successfully. Initialization should report failure in the first case. In the second, a late answer must not count for the next burst read. Callers otherwise trust incomplete or stale data.

In the list-reading path there are two early exits. Each sleeps 50 ms, drains whatever is left in DevStream, and then returns true. These are the paths the read takes when a packet goes wrong, and probably also when the device runs out of records before its announced count. The caller therefore sees success even though parameters are missing, so DeviceInitialize cannot tell a partial read from a complete one. Both exits should return false. The drain stays, so the next request starts on a clean stream.

In the burst path, a packet is checked for identifier 0x56AAAFFD and run ID 6. Before that check, TimeoutStopwatch.Reset() is called. Reset stops the stopwatch as well as zeroing it. After a stale packet with the old run ID arrives, the elapsed time probably stays at zero and the timeout never fires. Restart() zeroes the stopwatch and keeps it running. A test should check three things. First, a device that withholds one record makes DeviceInitialize return false within a few seconds. Second, while the device is held busy, the burst read fails, and the read right after it, which only gets the late answer, also fails. Third, the read after that succeeds with the right value.